Across the UI tests, every deferred action posted to a form with BeginInvoke wraps its lambda in an explicit (Action) cast. This is noise repeated in dozens of places and makes the dialog-driving code harder to read. I want these calls written as plain lambdas, with the tests doing exactly what they do today: the same clicks, the same DialogResult handling and the same failure capture.

The test helpers answer modal dialogs by posting work back onto the form with f.BeginInvoke, then returning DialogResult.None so the form keeps running. Each lambda is cast to Action. That cast was needed when the only overload took a Delegate, because a lambda has no conversion to Delegate without a target type. The WinForms we build against probably has a BeginInvoke overload that takes an Action directly, so a bare lambda should bind to it. I still need to confirm that against the target framework before dropping the casts everywhere. The same pattern appears in this file, in ThenClose, and in other test files. I plan to change them all together so no half-converted style is left behind.

Every posted body is a statement lambda, or an expression lambda such as the click call, with no value used. So each one fits Action and nothing changes about which code runs or in what order. The try/catch that stores the exception in failed, and the final f.DialogResult assignment, stay inside the lambdas untouched. The check here is that everything compiles against the Action overload and the existing dialog tests behave as before. No new assertions are needed. The posting order relative to ShowDialog is unchanged.